The highscore database connection never actually talks to MySQL. The connection is always reported closed, nothing is ever sent, the ranking lookups come back empty or null, and users cannot log in or register. The server address and password are also fixed in the source.

Make the connector open a real connection to the server given to it. Read the user, password, database name and port from HIGHSCORE_DB_USER, HIGHSCORE_DB_PASSWORD, HIGHSCORE_DB_NAME and HIGHSCORE_DB_PORT, with sensible defaults. Store mission results, return real rankings, and support login, registration and guest play, so highscores work in a real deployment.

Right now `DatabaseConnector` only builds SQL. `IsOpened` and `IsVerified` are hard-wired to false, and `TryOpen` returns false inside its try. So every `executeQuery` call takes the not-open path, and that path queues a query only when both parameter lists are present. The open branch would only log the text. Other lookups are stubbed too: `getTableID` returns 1, `checkTableID` builds a SELECT it never uses, and the user-list method returns null. The connection string also hardcodes a host and a placeholder password.

I want a real `MySqlConnection` built from a `MySqlConnectionStringBuilder`. The server comes from the constructor argument, and the other settings come from the environment with defaults. `IsOpened` then simply reflects the connection state. When `TryOpen` succeeds, it should send the queued `DatabasePackages` in their order, removing each one before running it. Because the connection is open by then, re-entering `executeQuery` runs each package instead of queuing it again.

For reading, I'd add one helper that returns rows as object arrays and returns nothing while the connection is closed, so callers keep their current empty behaviour offline. A second helper maps name and points columns into `HighscoreUser`. Commands get their values through `AddWithValue` rather than string concatenation, so names containing quotes do not break the statement. With these in place I can wire up the remaining pieces:
- Read `LAST_INSERT_ID()` into `m_iDatabaseMissionID`.
- Read the count in the rank query.
- Have `getTableID` return the found ID, or -1 when nothing matches.
- Have `checkTableID` insert the row when it is missing.

Login looks a user up by nickname and password hash. Register does an `INSERT IGNORE` and then logs in. The guest option uses the "Guest" row without setting verified. `LogOut` must also clear the verified flag.

Several latent bugs surface once queries actually run:
- The `points` array lists Feather, Misc, Hunt, Track, Timer, Overall, while `PointsIDs` lists Feather, Hunt, Misc, Time, Track, Overall. They are paired only by position, so the point values must be reordered to match.
- The duplicate-insert call names only LevelID and UserID but passes nine values. It needs the full column list.
- `getInsertDuplicateQuery` passes a single "=" operator and joins the assignments with the iterator's separator. That needs one "=" per column and ", " between assignments. The same one-"="-per-column rule applies in `getTableID`.
- The enum names `LVLOverall`, `Time` and `Lose` probably don't match the enums elsewhere. I'll use `AllLevels`, `Timer` and `Lost`, but that still needs a check against the enum definitions.
- The `+ ";"` after the missions update goes, but I should confirm the concatenated statement text still separates properly.

`GetHighscoreUserAbove` orders ascending so that it picks the closest scores above the player. After reading, I reverse the list so the highest comes first, which matches how the ranks and the surrounding-user layout are assigned. The plain user list sets ranks 1..n when `withRank` is set.

Edge cases to keep in mind:
- Register while offline queues its insert and returns false, since Login sees no rows.
- A failed login leaves the user logged out.
- A missing "Guest" row makes the guest login fail rather than throw.

Tests should pin down several things:
- The point-to-type pairing stored for a mission.
- The exact text of the ON DUPLICATE KEY UPDATE clause.
- The descending order of the above-list.
- Rank numbering.
- Queued packages being flushed in order.
- Empty results and `IsVerified` false while no connection is open.